The scrape request object exposes fields with meaningless names: iycRAR9I3a, NTsRi1kXn9, sd1RKT7vKR, z3iRldFKJm and AptRxJ1hAo. The same is true of a queue method called ShjyGdDs2n. Anyone reading the shop-product extraction code has to trace each assignment to learn what it holds. The request fields and that method should have names that say what they are: the result list, the all-pages flag, the list URL, the shop id and the delay between requests. Behaviour must stay exactly as it is today.

Right now the extraction routine creates a fresh list called 提取结果 and stores it in iycRAR9I3a. It sets NTsRi1kXn9 to 1 and builds sd1RKT7vKR from "https://shop", z3iRldFKJm and ".taobao.com". For ShopType 0 it sets AptRxJ1hAo to 3000, and for types 1 and 2 it sets it to 10000. It picks utf-8 or gbk encoding when NeedLogin is true, then appends iycRAR9I3a to items. On the consumer side, StartRequest copies these same fields into Items, RetryDelayMs and the StartSearch arguments. From that I can read off what each field means: the collected items, the page setting, the list URL, the shop id, and a delay that gets passed to Thread.Sleep. I'll call them Items, AllPages, ListUrl, ShopId and RequestDelayMs. I'll call the queue method SetInfo, because it takes the info object before ShowDialog.

I'm doing a straight rename rather than adding wrapper properties or aliases. Keeping the old names next to the new ones would leave two ways to reach the same data. The opaque names would also stick around. Every constant, condition and encoding choice stays the same. That includes the fact that a ShopType outside 0–2 opens no dialog but still logs and resets, and the AddRange that appends rather than replaces. The comment that mentions AptRxJ1hAo needs to name RequestDelayMs instead.

Beyond this file, the request class needs its declarations renamed. StartRequest and the queue class also have to change. Any other file that touches these members probably needs the same edits, so I'll search the project for each old identifier. The build is the main check. A useful test is to run a fetch for each shop type and confirm three things: the delay reaching RetryDelayMs is unchanged, the list URL is still built from ShopId, and the logged count still includes items that were already present.